Several tests spell out the same navigation by hand: opening a master list from the family page's menu, or opening a person for editing. If that navigation ever changes, every copy has to be fixed. The tests should share one definition of each route.

Today the location test taps "family", then "(more)", answers the MasterLists prompt and taps Location through SearchTests.Tap. MasterListTests already does the steps after "family" in a private OpenList that takes a text key. The address test starts a bare FamiliesApp and taps "family", "Mary JONES" and Edit. I want both tests to call the existing helpers rather than copy their steps. So OpenList becomes internal, and the hashtag test uses it too, along with SearchTests.Search, which also becomes internal. I prefer reusing those helpers over writing a new local one, because the sequences are identical and local helpers would just multiply.

OpenList's final tap needs a look. This test reaches Location through SearchTests.Tap, probably for scrolling, so OpenList should pick the item the same way. PersonTests.OpenForEditing also needs a look: it must return the FamiliesApp so the using block still disposes it, and it must follow the same family → person → Edit path. The tests keep their current assertions. They should still pass unchanged, which shows the helpers land on the same pages as before.